The quest editor has no way to place a quest in a story or to say which items an NPC hands out. A quest author cannot pick one of the stories defined in the database or set the quest's position in it. NPCs also cannot give PROP items: neither an item the author picks nor the item a player needs for a "Use an Item" objective. Authors want a story and sequence setting on the quest page and a PROP item choice for each NPC. Both must save and reload, so multi-quest stories and item-based objectives work without hand-editing the tables.

Today the editor fills its quest-title combos from one query on the `_mainquests` table. On load it reads back each NPC's settings, and on save it writes each NPC that has a creature as a mainquests, objrefs and questnpcs row with questtype '0', then the reward items. Nothing reads the `_stories` table, nothing touches `story` or `story_sequence` on mainquests, and the `_propitems` table is never read or written. The new story combo, sequence box and the five per-NPC `comboBoxPropItem` controls have no data behind them.

For the story list I can add a second SELECT to the same command that already loads the titles and step to it with NextResult. That avoids opening another connection just for a short list. The designer seeds the combo with an empty entry, so "no story" is always available. The PROP item combos can be filled inside the loop that already builds the reward item lists, adding the same display name to each of the five NPC combos. Loading the story and sequence is a pair of GetSQLDataField calls on mainquests by QuestID. Saving is one UPDATE over all of the quest's mainquests rows. It runs after the NPC rows and rewards are written, so the rows exist. An emptied sequence box is stored as "0", the column's default, rather than as an empty string.

PROP items are the trickier part. A Use an Item objective (type "UseItemMob" or "UseItemPlace" in cell 2 of the objectives grid) names a tool item in cell 9, and the NPC who set that objective has to give the tool. I'll add a helper, GetToolItems, that collects those resrefs per NPC without duplicates. On save I delete every propitems row for the quest and rebuild. For each NPC with a creature, the rows are the explicit pick first and then the tool items. Each row follows the reward items' GIVEITEM pattern: Parameter1 is the resref, Parameter2 is quantity '1', and NPCID is the NPC's number. Rebuilding is simpler than diffing against existing rows, because objectives can be added or removed freely in the editor.

Edge cases: if the pick is also one of the NPC's tool items, it is not inserted twice. On reload, a propitems row whose resref is one of that NPC's tool items is not shown as the pick. A pick that matches a tool item therefore reloads as blank, but saving again still produces the same row through the tool list. The name-to-resref mapping goes through sQuestItemRequirementList and sQuestItemRequirementResRefList. These are probably built from the same item blueprints as the combo entries, but I should confirm the two lists line up. Otherwise a pick whose name is not found is silently skipped.

Elsewhere, deleting a quest from the start screen must also clear its propitems rows. The designer needs the story label, combo and a masked sequence box in the quest settings group.

The quest test should create a story, select it with sequence 2, and give NPC 1 a UseItemMob objective with it_ruby. It should pick "Ruby" as NPC 2's PROP item. It should then assert both mainquests columns, and check that propitems holds a GIVEITEM it_ruby row for NPC 1 and another for NPC 2. The deletion test should include propitems among the cleaned tables.